With "Minimize to System Tray" on under Mono, restoring SafePass from the tray does not work properly. When a file is open and "Prompt For Password" is set, double-clicking the tray icon or pressing the global restore hotkey should ask for the file's password, keep asking after a wrong one, and then bring the window back to normal in the taskbar with the password grid visible. Today the window can come back without the password prompt, or the group box can cover the grid. Closing from the tray menu should still end the process. This matters because the tray is how users get back to their passwords.

Today the tray restore logic in FormMain depends on WindowState. hKeyRestore_HotKeyPressed1 restores only when WindowState is Minimized and otherwise minimizes. RestoreWindow shows FormPassword only when the window is Minimized. Under Mono, changing ShowInTaskbar recreates the native window, and the recreated window reports WindowState Normal even while it sits in the tray. So the hotkey minimizes again instead of restoring, and RestoreWindow skips the password prompt. In the tray ShowInTaskbar is False, so I treat "Minimized or not ShowInTaskbar" as the hidden state in both places. The recreation also raises Load again. FormMain_Load then builds rflFiles and the menu a second time, so it has to exit early once rflFiles exists.

After a correct password the window comes back, but Mono stacks the recreated children in reverse order, and the group box ends up over dgPassword. I could set a fixed z-order by naming controls, but that breaks as soon as the layout changes. Bringing each control to the front in reverse order restores the designer's stacking without knowing which controls are there. On close, niTray probably needs an explicit Dispose next to hKeyRestore.Unregister, because under Mono the finalizer of an undisposed tray icon can keep the process alive. Edge cases are a wrong password followed by retry, and the hotkey pressed while the window is already normal, which must still minimize.

The existing tray test only minimizes and closes through miClose, so I'm widening it and renaming it. It turns on Prompt For Password and a Ctrl+Shift+K global hotkey, adds an entry, saves to a new file with password "pw", and minimizes until ShowInTaskbar drops. It then double-clicks the tray icon with xdotool at 13 pixels in from the bottom-right corner of the primary screen, where trayer keeps it. It answers "wrong" first and expects exactly one "Wrong password" message, then "pw". After that it waits for ShowInTaskbar to be set and WindowState to be Normal.

To pin down the z-order fix, the test samples one screen pixel near the bottom centre of dgPassword and waits until it equals the grid's BackgroundColor. If the group box were on top, that pixel would show the group box instead. It then repeats the minimize, password and grid check through the hotkey via xdotool, and finally minimizes and closes from miClose, which exercises the dispose path.